In the discount rule code, a local variable that holds the computed discount rate is named `Return`. The name says nothing about what the value is, and it reads like a keyword. It should get a descriptive name, with no change to how any discount is calculated.

This rule computes a rate when an amount is already paid. It subtracts `bi.PaidAmount` from the money, recomputes the price, and stores the rounded fraction (m - dm) / m, or 0 when m is zero. That rate lives in a local called `Return` and is later copied into `dc.Discount`. The name is unclear and looks almost like the `return` keyword, which makes the block harder to read. The batch-price rule elsewhere uses the same pattern for its own `Return` local. I'll rename it there too so both rules read consistently.

I'll rename it to `discountRate`, which matches what is assigned to `Discount`. This is purely a rename. The initial 0m, the m == 0m guard and the rounding call all stay exactly as they are. Existing tests of discount values should pass unchanged. Still, a check that the paid-amount case yields the same `Discount` as before is worthwhile.